The projectile drawing code carries clutter that makes it harder to read. There are redundant casts and multiplications by 1.0f, a fully qualified System.Random even though Random is already used unqualified, and unused squareSize locals in the bomb and heart branches. This cleanup is part of a wider tidy-up across the drawing code. Rendering and behaviour must stay exactly the same.

The projectile class declares its generator as System.Random but initialises it with new Random(), so the short name already resolves and the qualifier adds nothing. The bomb and heart branches of the draw method each read DisplayParameters.SquareSize into a local squareSize that is never used. They only need xOffset, because they pass grid coordinates to carriedThing.Draw rather than pixels. Both branches also wrap the coordinates in 1.0f * (...), which does nothing because multiplying a float by 1.0f leaves its value unchanged. In the beam code, the (double) cast inside Math.Sqrt is redundant, since the float expression widens to double implicitly.

I'm removing only what is provably inert. I'm keeping the (float) cast on the Math.Sqrt result because it is required. I'm also keeping the duplicated bomb and heart branches as they are rather than merging them, since that would be a structural change beyond this cleanup. Nothing about the per-instance Random seeding changes. There is no real edge case here. Evaluation order and types are unchanged, so float arithmetic gives identical results. Other drawing files get the same treatment in parallel. A test should confirm that the bomb, heart and beam rendering positions match the values produced before.